Re-initializing the inter-harmonic group and sub-group RMS summaries (3-second and 10-minute) can fail. After a summary dictionary has been cleared to null while its "aggregation needed" flag is still set, the next initialize call does not rebuild the summary, and the following access crashes. A call can also fail because an aggregator for that inter-harmonic number already exists. Re-initialization should always leave a usable summary for the requested number. Aggregators that are already collecting samples must keep them, so a reconfiguration does not crash the node or discard measurement data.

Each of the four inter-harmonic initializers (group 3-second, group 10-minute, sub-group 3-second, sub-group 10-minute) uses one boolean such as `_IsInterHarmonicGroupRMS3SecAggregationNeeded` to decide whether this is the first call. On the first call it sets the flags and creates the aggregation dictionary, the 10-minute-start snapshot dictionary at the 3-second level, and the summary dictionary. On later calls it looks the number up in the summary dictionary. A known number has its summary cleared. An unknown number gets a fresh aggregator and a fresh summary, each added with `Add`. After either branch the attribute is attached.

The weak spot is that the flag is the only guard. If the summary dictionary is ever null while the flag is true, the first-call block is skipped and the lookup fails on a null reference. I still need to check where the summary fields get nulled. Probably a reset or release path clears the summaries but leaves the flags alone. The related harmonic files show a second way this happens: the per-number and the "All" 10-minute initializers share `_IsHarmonicGroupRMS10MinAggregationNeeded`, so whichever runs first leaves the other's summary uninitialized. I'm applying the same guard shape across all of these files so they behave alike.

My fix is to also enter the setup block when the summary dictionary is null. Inside it, I create the aggregation dictionaries (and the snapshot dictionary) only when the flag is actually false. The summary dictionary is rebuilt whenever the block runs. One alternative is to drop the flag back to false wherever the summary is nulled, but that would throw away aggregators that already hold samples, and the comments are explicit that re-initialization clears only summaries. Another is to fix every nulling site, but I can't be sure I'd find them all, and the initializer is the one place that must be robust.

Rebuilding only the summary creates a second problem. With an empty summary dictionary every number looks unknown, so the code goes to the branch that calls `Add` on the aggregation dictionary, which may still hold that key and would throw. I'll check `ContainsKey` first and add only when the key is missing. I don't want to switch to indexer assignment, because that would silently replace a live aggregator and lose its samples. The existing one has to win. The freshly constructed aggregator is simply discarded in that case, which is harmless. The summary `Add` stays as it is, since the summary dictionary was just recreated or lacked the key.

Some edge cases need care. On a genuinely first call, behaviour is unchanged: all dictionaries are created and both flags are set. When the flag is true and the summary is present, the block is skipped as before. When the flag is true and the summary is null, the `_IsSummUp...` flag is set again, which matches first-call behaviour. The snapshot dictionary is not recreated in that case, so any pending 10-minute-start entries survive. I should confirm that the summing code tolerates this.

A test should initialize a number, force the summary field to null through whatever path does that in practice, and initialize the same number again. It should then assert that no exception is thrown, that the summary contains the number with the new attribute, and that the aggregator instance is the same object as before. A second test should initialize two numbers, null the summary, and re-initialize only one of them. It should check that both aggregators still exist and only the re-initialized number is in the summary. The same pair of tests should run for all four initializers.